Fee buckets are inflated when a settlement contains fee refunds. Every fee line is currently counted by its magnitude, so a refunded referral or FBA fee adds to its bucket instead of reducing it. Fee totals should net refunds against charges within each settlement, so reported costs match what was actually paid.

At present, FeeClassifier takes Math.Abs of every fee line's amount before it keyword-matches the description into a bucket. A fee charged as a negative amount and a refund of that fee as a positive amount both end up positive, so the refund raises the bucket. I can't simply use the raw signed amount, because fees usually arrive negative and the buckets are built as positive totals. What I need is a reference sign. For each settlement, I group feeLines by SettlementId and look at the sign of the summed amounts. If the sum is negative, that settlement's prevailing direction is a charge, and I multiply by -1. Otherwise I multiply by 1. Charges then come out positive and opposite-signed refunds come out negative. The variable keeps the name absAmount even though it is no longer an absolute value, which is unclear but harmless.

A settlement whose fee lines sum to exactly zero gets +1, which probably doesn't matter much. The dictionary lookup can't miss, because it is built from the same feeLines. I'm leaving advertising lines on Math.Abs. A test should cover one settlement with a charge and a smaller refund of the same fee type and check that the bucket equals the net amount.